Two bugs in the CDC key/data query code. Key queries are grouped six per pass with an unconditional extra pass, so exact multiples of six send a wasted query and the grouping does not match the intended five keys per query. Non-final data request packets always ask for 30 points whatever the configured packet size and resolution are. Both should follow the actual key count and buffer settings.

Right now the key query loop count is iKeyAmounts / 6 + 1. That gives one more pass than needed whenever the key count is a multiple of six, and it batches six keys per query when the intent is five. I want a ceiling of iKeyAmounts divided by five, written as integer division of (iKeyAmounts + 4) by 5. I also clamp it with Math.Max to at least 1 so that zero keys still runs the single pass the comment promises. I should check that the remaining-length handling later in the loop (iQueryRemainLength, iIdx) agrees with a five-key stride. A test should cover 0, 5, 6 and 10 keys, expecting 1, 1, 2 and 2 passes.

In the re-request branch, packets before the last one are hardcoded to 30 no matter what was set. A full packet should be derived from inDataMaxSize, and doubled when DATA_Resolution_Mutual is _16_Bits. The last-packet branch stays as it is. A test should check the requested counts for both resolutions.